Several rendering and input problems in the game window go unnoticed by the tests. Holding F12 flips between full screen and windowed every frame instead of once per press. Additive blending weighs the source by one minus its alpha, so glowing effects come out inverted. The 2D overlay draws with blending still off after the 3D pass. The picking ray's direction is not checked for sign. Releasing the Left arrow key may count as releasing the left mouse button. These behaviours should be fixed, and tests should cover each one so they stay fixed.

In OldGame's update, the check is only whether Keyboard[Key.F12] is down, and it toggles WindowState whenever that is true. Holding the key for several frames therefore flips full screen on and off repeatedly. I am keeping the polling style and tracking the previous state in a private fullScreenKeyHeld field. The toggle fires only when the key is down now and was not down on the last update, and the field is refreshed every frame after the check. A KeyDown event handler would also work, but the rest of this method polls Keyboard and Mouse directly, and an edge latch keeps all of that logic in one place.

Testing this needs a window that records the states it is asked for without actually going full screen. I'll add a small StateRecordingOldGame subclass that overrides WindowState. Its getter returns the last recorded value, or Normal if nothing has been recorded yet, and its setter appends to a list. I still need to confirm that the property can be overridden. To hold F12 from after the first frame onward, I'll build a KeyboardState with F12 set and feed it to game.Keyboard through HandleKeyDown. Those members are probably not public, so the test reaches them by reflection. The F12 branch checks the current state before it writes WindowState, so the recorded list's leading Normal is written elsewhere. The assertion is that the list is exactly Normal then Fullscreen. A second toggle back to Normal would show the edge detection failing.

AdditiveBlending currently uses OneMinusSrcAlpha with One. Additive blending should scale the source by its own alpha, so the source factor becomes SrcAlpha. In OnRenderFrame, the 3D pass turns blending off and nothing turns it back on before Orthographic() and the scene Draw calls. I'll enable Blend after depth testing is disabled for the 2D pass and update the draw-order comment to say so. In the OldGame test, the probe's Drawn callback reads GL.IsEnabled(Blend). It then calls AdditiveBlending, reads GetPName.BlendSrc, and restores TranslucencyBlending so later drawing is not disturbed. The test asserts that blending is on and that the source factor equals SrcAlpha. The newer Game loop gets the same blending check inside its root probe, so its 2D pass must also re-enable blending after the 3D pass. That code needs a look as well.

The ray test currently asserts only that the absolute value of ray.Direction.X is 1 to three places, so a ray pointing the wrong way still passes. Pinning it to -1 forces the direction's sign to be correct for that camera setup. Whatever builds the ray has to produce that sign, and I'll check it for a flipped term.

For input, the test sends a KeyUp for Keys.Left on the second update. Left mouse button and Left arrow key probably share an underlying value or a path into Input. If so, the key release would clear the held button or trigger GetOnce early. The recorded snapshots after that point should still show the button held until the real MouseUp on the third update. The Input handling may need to separate key events from mouse events, and that still needs checking.

The Bass initialisation call currently passes the window handle as the flags argument. I'll pass BASS_DEVICE_DEFAULT as the flags and the handle as the window argument. This is not covered here, but it belongs with the same cleanup.